A saved bike that lacks one of its parts, such as one that holds only an engine, needs to be filled in when its data is fixed up. The missing slot should get that part type's default part and default style, so a partial save still loads into a full, usable bike with correct stats. This behaviour should be pinned down by a test.

The change is only a new test in the bike test class. It decodes a bike whose data holds only the Engine entry and then calls FixBikeData. It then expects the Chassis slot to be filled with the ChassisBasic part info and the ChassisBasicRed style info. It also expects the single stat to come out at 5. I am probably describing behaviour that FixBikeData and GetPart already have or are meant to have. Before relying on it I still need to check how FixBikeData picks the default part and style for a part type, and where the stat value of 5 comes from in the test database.

I assert with Assert.Same rather than Assert.Equal because the default should be the exact database item returned by DB.GetItem, not a copy. Checking the stat total matters because it shows that the filled-in part counts toward the stats and is not just set as a reference. The test follows the same pattern as its neighbours: it calls Boot first, then uses DecodeBike with the Engine string.